Each test class builds its own temporary save-data path with a different prefix, and several classes copy the same private helpers for waiting on frames and fetching localized text. The tests should share one set of these helpers so the suites stay consistent and easier to maintain.

Today DialogTests creates its Runner on a path built from the temp folder, a "shop-" prefix and a fresh GUID. The other suites do the same with their own prefixes ("corea-", "coreb-", "ads-") and keep private copies of _WaitUntil, _Text and _Field. I am moving all of these into a static TestSupport class. DialogTests then gets its path from TestSupport.NewDataPath() and adds a using static import, so the shared helpers can be called without a prefix. Every run still gets its own fresh GUID folder, so the tests stay isolated from each other.

In the heart-heal test I also stop calling AdTimeController.SetWatchedTime(key). Instead I write the stored value straight away with PlayerPrefsEx.SetLong, using "AdWatchedTime" + key and Utility.GetUnixTime(). This makes the test set up the stored state itself rather than going through the controller. That key format has to match what the game reads, so I need to check it. The test should still show that a watched video disables the movie button once three gems are added.